The three pick-a-list dialogs (levels for a sequence, levels for left/right sides, and parameters) are near-identical copies. Each builds the same tree, text box and Select - Exit / Cancel buttons, and each repeats the same append-on-double-click and comma-list checking. A fix in one easily misses the others. I want them to share one implementation. They must keep their visible behaviour: the same window size and captions, the same validation messages, the same result fields in CQBVar.KX, and CQBVar.Misc.Cancel staying true unless the list is accepted.

Today frmKXMultiLinesSL is a plain Form with its own InitializeComponent. It builds a TreeView filling a 320 by 480 client area and a bottom panel holding txtList, "Select - Exit" and "Cancel". On Load it fills the tree with KXLevels.PopTV(TV, false, true). A double-click on a level-1 node appends that node's text to the box, comma-separated. Select - Exit splits the box on commas and drops blank entries. It checks each name with KXLevels.NameExists, shows "Invalid Level : name" and stays open on the first failure, and otherwise writes the joined list to CQBVar.KX.MultiSeqLines, clears CQBVar.Misc.Cancel and closes. frmKXSelMulPLineLR is the same code writing to MultiLRLines. frmSelMulParameters differs in three places: it fills the tree with KXParameters.xPopTV, it validates with IsParameterOrValue and the message "Invalid Parameter : ", and it writes to MulConVarName after prefilling the box.

The duplication is the whole problem. The differences come down to three things: how the tree is filled, what counts as a valid entry and what message refuses it, and where the accepted list goes. I plan to move the window frame into a shared base form, frmKXPick. It owns TV, the button panel, a value box (txtValue) and both buttons. Select - Exit calls a virtual xSelect and closes only when that returns true, and Cancel calls xCancel, which sets CQBVar.Misc.Cancel. frmKXMultiLinesSL then derives from it, passing its name, caption, 320×480 and an empty box caption so the box appears with no label. It keeps the loop in xSelect, returning false where it used to return early. It also adds three protected virtual hooks: xPopTV, xInvalid (null means valid, otherwise the message) and xKeep.

I could make the two sibling forms derive directly from frmKXPick and copy the loop again. But the loop is identical across all three, so it should live once. The sibling forms therefore derive from frmKXMultiLinesSL and override only the hooks, setting Name and Text in their own constructors after the base constructor runs. frmSelMulParameters sets txtValue.Text there as well, so the prefill still trims and turns null into "".

A few details need care. The base's documented behaviour is that a double-click on the list runs xSelect. Here a double-click must keep appending, so TV_NodeMouseDoubleClick becomes an override, and it still ignores nodes that are not at level 1. xPopTV is virtual, so it must not run from a constructor. Calling it from the Load handler, registered in the frmKXMultiLinesSL constructor, keeps the derived override safe and keeps the old swallow-all try/catch around population. CQBVar.Misc.Cancel = true stays in the frmKXMultiLinesSL constructor, so the subclasses still start cancelled. Accept and Cancel buttons (Enter/Esc) are probably wired in the base, and I still need to confirm that in frmKXPick. The System.Drawing import goes, since nothing in this file sizes or colours controls any more.

Beyond the two sibling files, the other picking dialogs that frmKXPick is meant to serve will probably move onto it too. Any caller that reached into txtList by name needs a look, since the box is now txtValue.

A test should open each of the three forms and pin down the following. Valid input writes the exact joined, trimmed list to the right CQBVar.KX field and clears Cancel. Blank entries between commas are dropped. An invalid entry shows the right message, leaves the form open and leaves Cancel true. A double-click on a level-1 node appends while other levels do nothing. Cancel leaves Cancel true. frmSelMulParameters shows its trimmed prefill, and the captions match the old ones.